Two problems show up while driving. A road part that is recycled comes back with its row and lane grids still marked full from its last use, so nothing new is placed on it. Separately, when a passenger saver is due on the road that turns out to be a bridge's end, the saver never appears, and because obstructions stay paused while a saver is pending, no more obstacles are placed. Recycled roads should fill normally, and the saver should arrive on the next eligible road, after which obstructions resume.

When a road part leaves the scene, its RoadBehaviour ends up disabled; the part object is inactive and the component's enabled flag is false. ThemeGenerator later reuses the part by calling SetActive(true) on the object, but a disabled component does not get OnEnable, so the grids that OnEnable would reset keep whatever state the part had before. If IsRowsFull and IsLanesFull were all true, the recycled road stays full. I will set CurrentPart.enabled to true just before partToActivate.SetActive(true). That way OnEnable runs and clears the grids before the part is filled. Resetting the arrays by hand in ThemeGenerator would duplicate what OnEnable already does.

The saver issue is an exact-match check. When a saver is picked, SelectedPassengerSaverRoad is set to GeneratedRoadNumber + 1, and the saver is generated only when GeneratedRoadNumber equals that number. A bridge theme's last part skips that branch, so when the target is the bridge's end the match never happens. The saver stays pending, and obstructions are not generated from that branch while it is pending. Changing the test to GeneratedRoadNumber >= SelectedPassengerSaverRoad lets the first road after the target that reaches the branch produce the saver. I prefer this to special-casing bridges when choosing the target, because it also covers any other part that skips the branch. I will update the comment to match.

I will write two tests. The first drives until CityRoad0 deactivates and asserts its component is disabled. It then marks every row and lane full, runs until the part comes back, and expects at least one free row. The second steps to the bridge's first part and arranges for the middle part to be the first road due a saver, so the target lands on the bridge's end. No saver should exist after the end. On the next road the saver should be active and LastGeneratedRoadNumber should equal GeneratedRoadNumber. One more part should raise GeneratedObstacleCount.